When the assembly carries no embedded ffmpeg resource, preparing the encoder fails. Nothing matches among the manifest resource names, the result stays false and the path to the executable stays empty. This happens even when the machine already has ffmpeg installed and reachable through the PATH variable. Builds that leave the encoder binary out, or platforms where the bundled binary is not wanted, therefore cannot record video. The fix should fall back to an ffmpeg found in the PATH folders when no embedded copy exists, and log which executable is used or that none was found.

Today the extraction routine walks `GetManifestResourceNames()` and does a lowercase substring test against the destination file name. On a match it creates the folder and writes the resource out. After the loop, a true result is confirmed with `File.Exists(path_to_exe)`. If nothing matched, the routine just leaves `result` false and `path_to_exe` empty. "Failed while extracting" and "nothing to extract" look the same to the caller.

I want to tell those two cases apart, so I'll add a `resource_found` flag and set it inside the matching branch. The fallback should run only when no resource matched. A real extraction failure from a bundled copy should stay a failure. It should not silently switch to some other ffmpeg on the system, because that could hide a broken package. For the search, I'll add a private `_FindFFMPEGOnPath` helper that splits PATH on `Path.PathSeparator`. It trims whitespace and quotes from each entry, skips empty entries and entries with invalid path characters (so `Path.Combine` won't throw), and checks for `ffmpeg.exe` on Win32NT or plain `ffmpeg` elsewhere. It returns the first hit. A null PATH is treated as empty. I'm not using `where`/`which` because that would mean starting a process just to locate another process. The outcome gets logged at Information level, so a missing ffmpeg shows up without debug logging turned on.

Tests should cover four cases. No embedded resource with ffmpeg in a temp PATH folder returns true and that full path. No resource and no ffmpeg returns false with an empty path. PATH entries that are quoted have the quotes trimmed, and blank entries or entries holding invalid characters are skipped without an exception. An assembly that does have the resource never consults PATH. Callers that treat an empty path as "unavailable" probably still deserve a look.